When combat or ambient music cross-fades, the incoming track sometimes cuts out. If a second fade starts before the first one ends, the two overlapping fades fight over the volumes. The periodic clean-up that silences stray music can also stop the track that is fading in. Fades should run cleanly to completion, and a newer fade should take over from an older one without glitches.

Right now `FadeInAndOutMusic` raises Music1 and lowers Music2 over several frames. It only reassigns `CurrentMusic` and calls `StopAllOtherMusic` when the fade finishes. Meanwhile the loop in `Start` waits one second and then calls `StopAllOtherMusic(CurrentMusic)` unconditionally. While a fade is in progress, `CurrentMusic` is still the outgoing Music2, so that clean-up can stop Music1 halfway through its fade-in. Starting a second fade coroutine also leaves the first running, so both write to `Audio1Volume` and `Audio2Volume`.

I'll keep a fade counter and a `fading` flag. Each fade takes a new id, and at the top of its loop it exits if its id is no longer the latest, so only the newest fade drives volumes. The periodic clean-up skips while `fading` is true. The finishing fade clears `fading` before stopping the others. This is lighter than tracking and calling StopCoroutine on coroutine handles, and it works however the coroutine was started. One edge case: a superseded fade exits without clearing `fading`, which is correct because the newer fade owns it. I should still check whether any other path can leave `fading` stuck true. A test should start two fades back to back and check that only the second sets `CurrentMusic`, and that the one-second clean-up never stops a track that is fading in.